The test that checks mission timers in a time zone off UTC lives in a file far from the other mission tests, next to unrelated start-menu checks. It should sit with the mission journey tests so mission timer coverage is found and kept in one place.

Right now the file with the J21 mission test has nothing covering the local-time reading of saved mission ends. That check lives elsewhere. It sets TZ to Asia/Tokyo, clears TimeZoneInfo's cached data, boots with TestGame.AtStart, presses MissionsButton, and expects "MissionSlot0/Timer: 5:59:5" on screen. A finally block then restores the previous TZ and clears the cache again. I am moving it unchanged to sit just before J21_MissionsAreSavedProgressClaimOncePayAndAreReplacedWhenTimeIsUp. The restore-and-clear step has to stay with it so later tests in the same process don't inherit Tokyo time.

The standalone back-key test in the same source file is also going away. Its check, that a back key pressed in one boot does not quit the next, becomes a second boot inside the existing test that already presses back on START. That second boot waits 10 instead of 1 before asserting Application.hasQuit is false. Together these moves leave that other file without either standalone test, and the behaviour they pin down stays covered.